Making one property read-only on one IPA property sheet currently leaks beyond that sheet. Other open sheets of the same kind, and sometimes unrelated properties that never declared a read-only state, lock or unlock along with it. On some .NET runtimes the toggle silently does nothing at all. The sheets (sub-article, piece article element, mechanical properties and so on) need to be able to switch a named property between editable and read-only per sheet instance. The change must show up in the property grid and must not affect any other sheet, type or property.

Right now `ChangePropertyReadOnly` looks up the property descriptor for the sheet's type through `TypeDescriptor.GetProperties(GetType())`. It fetches the `ReadOnlyAttribute` from that descriptor's attribute collection, then uses reflection to write the attribute's private field, trying both `isReadOnly` and `_isReadOnly`. If neither field is found, or the attribute is missing, nothing happens and the caller gets no sign of it.

The real defect is what gets mutated. TypeDescriptor caches descriptors and their attributes per type, so that attribute object is shared by every instance of the sheet class. Flipping it on one sheet flips it on all of them. Worse, when a property declares no `ReadOnlyAttribute`, the collection probably hands back the shared default instance, `ReadOnlyAttribute.No`. Writing into that would make every undecorated property in the process read-only. On top of that, the private field name is a runtime implementation detail, which is why the code has to guess two names. So the reflection hack is both too broad and fragile.

I'd rather leave the attributes alone and have the sheet describe itself. The class will implement `ICustomTypeDescriptor` and keep a per-instance dictionary from property name to the wanted read-only state. `ChangePropertyReadOnly` then only records the value. `GetProperties(Attribute[])` asks `TypeDescriptor.GetProperties(this, attributes, true)` for the ordinary descriptors; the `true` skips the custom descriptor and so avoids recursing into itself. It then wraps each property that has an entry with `TypeDescriptor.CreateProperty`, adding a fresh `ReadOnlyAttribute` of the recorded value. When the dictionary is empty it returns the original collection untouched, so sheets that never toggle anything behave exactly as before. Every other `ICustomTypeDescriptor` member just forwards to the matching `TypeDescriptor` call with the custom descriptor bypassed, and `GetPropertyOwner` returns the sheet itself. I considered a `TypeDescriptionProvider`, but it would be registered per type or per instance from outside. Having the base class describe itself is simpler, and every derived sheet inherits it.

Edge cases. Setting a property back to `false` still produces a wrapper carrying `ReadOnly(false)`. That is correct even when the class declared `ReadOnly(true)`, because the newer attribute wins. A name in the dictionary that matches no property is simply never used. The attribute filter passed by the grid, for example Browsable, is applied before wrapping, so filtering is unchanged. Because `GetProperties()` delegates to `GetProperties(null)`, both overloads agree. `System.Reflection` is no longer needed in this file.

Something else needs checking. The grid only re-reads descriptors when it refreshes, so I still need to look at the callers of `ChangePropertyReadOnly` in the derived sheets and the dialog. I want to confirm they refresh the grid, or raise `PropertyChanged`, after toggling, as they presumably had to before. I should also check whether any code calls `TypeDescriptor.GetProperties(typeof(...))` on a sheet type. A type-based lookup won't see per-instance overrides; only instance-based lookups will. The mechanical property and rotation sheets are being extended in parallel to read more values from the native object, and they will pick up this behaviour through the base class.

A test should create two instances of the same sheet type and make one property read-only on the first. It should then assert that `TypeDescriptor.GetProperties(instance)[name].IsReadOnly` is true for the first instance and false for the second. It should also toggle a property that has no declared `ReadOnlyAttribute` and confirm that an unrelated property on another type stays editable. Finally, it should toggle back to false and check that the property becomes editable again.